The program has no way to back up or restore its database, and the expense and receipt dialogs accept bad input without a word. An expense can be saved with no document number, or with a number another expense already uses. A receipt can reuse a serial number that another receipt already has. Users need a backup and restore option, with a warning before a restore overwrites current data and a clear message when the database file is in use. The expense and receipt dialogs should refuse these cases with plain Greek messages.

The strongly typed resource class exposes each Greek message as a static property that reads its string from ResourceManager with resourceCulture, for example UnsavedDataOnRefreshDataMessage. The new backup form and the expense and receipt dialogs need messages that have no property yet. These are a required expense document number, a document number that already exists, a receipt serial number that already exists, a "database in use" warning, and a restore confirmation. BackupForm already calls Resources.DatabaseInUseMessage from ConnectionClosed when Data.Connection is not Closed, and calls Resources.RestoreConfirmationMessage before the open-file dialog. Without matching properties it will not compile. Hard-coding the Greek text in the forms would break from how every other message is handled, so I am adding the properties the same way as the existing ones.

Each property only returns a string by key. The key must match the entry in the .resx exactly, or GetString returns null and MessageBox shows an empty message. So the .resx needs the five new entries, and the names of those entries need checking. The expense form validation also probably still needs a look, to use the first two messages, and so does the receipt form for the serial number message. The tests check what ui.Messages records, so they should pin down that a missing or taken document number and a duplicate serial number each show exactly their message and save nothing. A valid new or edited expense should show no message at all.